The threaded database helpers in this class can hand a caller the wrong result. The log-data period reads, both the full and the "less" variant, return whatever sits in a table field that every other threaded read also writes to. If two reads overlap, one caller can get another query's rows. The transmitter-settings and receiver-registration reads start from a plain untyped table even though they return typed tables. A backup that never finishes within its wait is treated as if it completed. Each call should get its own correct result, and a backup that does not finish in time should be reported as a timeout.

Right now LogDataPeriodThread and LogDataPeriodLessThread build a parameter array, start a worker thread, spin in WaitDB on a flag, and then return m_tb. The workers put the result of LogDataPeriodExtractEx or LogDataPeriodExtractLess into m_tb. That same field is also the result slot for ReadTransmitterData, ReadReceiverRegData and probably other readers in the class. If another thread starts a different read while a period read is still in flight, the caller can end up with a table from a different query. The error string m_strerr is shared the same way, but I am leaving that alone for now.

For the period reads, the fix I'm choosing is to make the result travel with the call. I'll add a fifth slot to the object array, seeded with a new DataTable. The worker writes its result into parameter[4], and the caller casts that slot back once WaitDB returns. The array already goes to the thread through Start, so both sides hold the same reference and nothing new is needed. A per-call instance field or a lock around m_tb would also work, but a lock serializes every reader, and a new field only moves the shared state elsewhere. The workers must still read their inputs from indexes 0 to 3, and they need a look to confirm they receive the array itself and not a copy. If the extract returns null, the cast just passes null through, which matches today's behaviour.

The transmitter-settings and receiver-registration readers still use m_tb. Their methods return typed tables such as dsLogData.受信器登録情報DataTable, yet they pre-seed m_tb with a plain DataTable. If the worker fails and never assigns, the later cast to the typed table would throw. Seeding with the matching typed table keeps that path safe. Moving these two onto the parameter-slot pattern would be better, but it is a larger change and I'm keeping this one narrow.

For the backup, WaitDB(ref m_isBackUp, 3600) ignores its result, and the method then returns parameter[1].ToString(). After a timeout that slot may still hold whatever it started with. I'm relying on WaitDB returning false on timeout, which I need to confirm. In that case I'll return "TimeOut" so callers can tell it apart from a real result. Callers that compare this string should be checked.

Tests should cover three things. Two overlapping period reads with different ranges must each get their own rows. A failed receiver-registration read must return an empty typed table rather than throw. A backup that is forced past its wait must yield "TimeOut".